Several datatable definitions, including the section definition with its slots, visual section names and simulation descriptor references, do not get their XML-mapped properties filled in when loaded through XmlSerializer. They should load fully from data so their slots and descriptors are actually available.

In this class the properties mapped with XmlElement (VisualSectionNames, XmlSerializableSimulationDescriptorReferences, Slots) have private setters, and the property wrapping Name has a protected setter. XmlSerializer only reads and writes public fields and public read/write properties. So on load these properties are probably skipped, or type generation fails, and the arrays stay null. GetDescriptors and the slot logic then see nothing. The same pattern runs through TradingCompanyDefinition, RankDefinition, LevelUpRuleDefinition, TimeBubbleDefinition, SpecialNodeDefinition and others.

I could switch to public fields, or implement IXmlSerializable per class. Both are heavier than opening the setters and would change the shape of many classes. Opening the setters keeps the attributes and property names as they are. Members marked XmlIgnore, such as DefaultClass, can keep restricted setters. I still need to sweep the remaining definition classes for the same pattern. A test should deserialize a sample section with Slot, WeaponSlot, LevelRestrictedSlot, VisualSectionName and SimulationDescriptorReference elements. It should check that each array is populated and that each slot has the right derived type.